When a record detail's frequency value is a constant rather than a variable, saving the step resolves the wrong constant ID. The constant's actual numeric value should be looked up, the same way bounds are handled, so the saved step references the right constant.

Right now, in the non-variable branch (bValTypeFrequent false), the code casts dwFrequentValueID to float and hands that to m_FConstVarS.gGetIDByValue. The comment above it says the stored field holds the number itself. Then the resolved ID overwrites dwFrequentValueID in both recordDetailStSaveTmp and the step. That approach has two problems. An integer ID field cannot carry a fractional constant. And after the first save the field already holds an ID, so a second save would look up the ID as if it were a value. The entry already has fFrequentValue, which probably holds the real constant. Looking that up matches how bounds are resolved and does not depend on what dwFrequentValueID currently contains.

I also need to update the comment, because the old explanation stops being true. The variable branch stays as it is. A test should save a step with a fractional constant frequency twice. It should then check that both saves give the same ID from m_FConstVarS, and that this is the ID for that value.